The advanced order entry uses one generic lookup control for three different inputs: the trading account picker (cmbAccount) and both user pickers (usersLookup, toUsersLookup). Users cannot tell account selection apart from user selection. Each picker should instead use the lookup built for its purpose: the account lookup for accounts and a user-specific lookup for the from/to user fields.

Today cmbAccount, usersLookup and toUsersLookup are all declared as AccountLookup.AdvancedAccountLookup. The designer part creates usersLookup and toUsersLookup as that type, so a user field and an account field cannot differ. I will declare cmbAccount as AccountLookup.AccountLookup2 and the two user fields as AccountLookup.UserLookup. The designer part also has to create the user lookups as UserLookup. Where cmbAccount is created, and whether that type changes too, still needs a look.

Retyping the fields breaks the alias properties that point at them: accountsList, accountSelector, toAccountsList, toAccountsLookup, and accountInput in NewStyleOrderPanel. Each one has to return the new type. One other file in the project still uses the bare name AdvancedAccountLookup. Rather than change every use there, I will add a using alias that maps that name to AccountLookup.AccountLookup2. Any member called on these fields that the new types don't have will show up as a compile error, so the build is the first check. After that, a test should confirm that picking an account still fills cmbAccount and that the from/to user lookups list users.